The block-splitting code names its local variables misleadingly. One holds the number of deletions already cut off, yet it is called "existing" deletions. Another holds how many deletions go into the new fragment, yet it is called "insertionBefore". Rename them so that readers do not misread the split logic. Behaviour should not change.

When a heterogeneous block is split, the loop computes deletions.Count minus Deletions.Count. That is how many deletions earlier fragments have already cut off, as the comment's example shows: five originally, two cut, so i = 3 maps to index 1. It then subtracts that from i to get how many of the remaining Deletions belong in the new fragment. That number feeds Deletions.Take and Deletions.RemoveRange. Calling the first value existingDeletions suggests the deletions still present, which is the opposite of what it holds. Calling the second insertionBefore suggests a count of insertions, while j is the insertion count here. I'll rename them to cutDeletions and deletionsBefore.

This is a pure rename. Both uses of the second variable have to change together, and the arithmetic must stay exactly as it is. Other files in the same pass get similar renames, so I'm not changing any logic there either. The existing splitting tests should pass unchanged. A useful test pins a block with mixed deletions and insertions that splits into several fragments, and checks the per-fragment deletion counts.